The alias for the WelmeRel.Online.Directory namespace in this view-bag file is misspelled as "OnlineDirecory". Every qualified use of it repeats the typo: user templates, the "Cell Phone" device lookup, device readers, mobile network bags and readers, and one-wire variable lists. The code compiles, but the name is hard to search for and easy to mistype. It also stands out against the other aliases in the file, which are spelled correctly. The alias should be spelled correctly everywhere in the file, and behaviour should stay exactly the same.

At the top of the file there is a group of using-aliases: VehicleTracker, Online, OnlineAccumulator, CustomFields, and one for WelmeRel.Online.Directory that is spelled OnlineDirecory. The rest of the view-bag code reaches the directory types through that misspelled alias. Examples are the UserTemplate created for a user, the Device loaded with LoadByNameAndOwner("Cell Phone", gu) to read the MSISDN, the DeviceReader and DeviceBag loop over GetByOwnerID, the MobileNetworkBag list and MobileNetworkReader lookup, and the OneWireBag list copied from device.OneWireVariables.

The only problem is the spelling. Nothing goes wrong at runtime. The alias works, but anyone searching for "OnlineDirectory" misses every one of these sites, and new code written with the correct spelling fails to compile in this file.

I see two ways to fix it. I could drop the alias and write out WelmeRel.Online.Directory in full, or I could rename the alias and every use of it. Writing the namespace out in full would make each line longer and would break the pattern the file uses for its other namespaces. Renaming to OnlineDirectory matches how the neighbouring aliases are named. A using-alias is local to its file, so the rename cannot reach any other file. I should still check whether other files declare the same misspelled alias, but that would be a separate cleanup.

I have to rename every use, because any reference left as OnlineDirecory would no longer resolve and the build would fail. That makes a full-text search for the old spelling the key check, and a clean build is the real verification. Nothing else changes. The device-name filtering on "Email" and "Cell Phone" with InvariantCultureIgnoreCase stays as it is. So do the MobileNetworkID > 0 guard, the try block around the MSISDN lookup, and the construction of the UserDeviceBag list.

No new test is really needed, since the compiler enforces the rename. If tests already cover building the user and device bags, they should still pass unchanged. Their useful job is to confirm that the device list still leaves out the email and cell-phone devices and still carries the mobile network and one-wire data.